Every Serialize/Deserialize override spells out its version number with an explicit cast, as in WriteVersion((byte)4) and ReadVersion((byte)4). The cast is noise that hides the one number that matters. The calls should read as plain literals, with no change to what is written or read.

In this file, Serialize calls serializer.WriteVersion((byte)4) and Deserialize calls deserializer.ReadVersion((byte)4). The same cast pattern sits in many sibling classes, sometimes written (Byte). A C# integer literal that fits converts implicitly to a byte parameter, so the cast adds nothing. Removing it leaves the version value at 4 and leaves the order of animation, _Pivot and _State unchanged. The stream layout does not change. One thing still needs a look: whether WriteVersion or ReadVersion has an overload taking int. If one does, a bare 4 would bind to that overload instead of the byte one, and the output could change.

I am doing this as a sweep across the serializable classes rather than in one file, so the style stays consistent. A nearby (object) cast on a Write call gets the same review. A round-trip test should serialize an instance and deserialize it again, and confirm that the version check passes and every field comes back intact. Reading older files written at version 4 should also still succeed.